The three search-option settings behind the case, width and kana sensitivity checkboxes in the search dialog have names that say the opposite of what they do. When one is true, no conversion happens and the search becomes sensitive. This confuses anyone reading or changing the search code. I want them named for their real meaning, with search behaviour and saved settings unchanged.

Right now the search dialog binds CaseSensitiveCheckBox, WidthSensitiveCheckBox and KanaSensitiveCheckBox to Owner.ConvertToUpper, ConvertToWide and ConvertToHiragana, both when it opens and in each CheckedChanged handler. The normalising routine calls ToUpper, or StrConv to Wide or Hiragana, only when the matching flag is false. So a true value means "do not convert", which is "be sensitive". The names say the reverse. I could flip the stored values to match the names, but that would change the meaning of settings users already have saved and would mean negating every checkbox binding. Renaming to SearchCaseSensitive, SearchWidthSensitive and SearchKanaSensitive lines the names up with the checkboxes and keeps every boolean as it is.

The rename has to reach the field declarations, the defaults (all false, so searches stay insensitive by default), the Ledger.Config.Add calls, and the GetConfigValue loads at indices 42, 43 and 44. Those indices and their order stay the same, so old config files load into the new fields without migration. I probably still need to search the rest of the project for any other references to the old names. A test should confirm two things. First, checking each box makes the normalised search text keep its case, width or kana form. Second, a config saved before the rename restores the same checkbox states.